The comment above the hex-to-world position calculation in HexController says the row terms always cancel, so x is simply q × 2·inner. That is wrong for odd rows, which shift by half a cell. Readers need a comment that matches the actual offset layout.

The x calculation takes GetHexPosition.x, adds y × 0.5f, subtracts y / 2, and multiplies by innerRadius × 2. The current comment says the y×0.5 and y/2 terms cancel, which suggests every row lines up. But y / 2 is integer division while y × 0.5f is a float. They cancel only on even rows. On an odd row the difference is 0.5, so the cell moves half a cell along x. That is the usual offset-row hex layout, and the comment hides it. The code is correct, so I am only rewording the comment to say that y/2 is integer division, that even rows cancel, and that odd rows shift. The (1,2) worked example is an even row, so x ≈ 3.46 and z = 6 still hold and I keep them.

One edge case needs a look. For negative odd rows, C# integer division truncates toward zero, so the shift goes the other way. A test should pin (1,2) to about (3.46, 6) with outer radius 2. It should also pin an odd row such as (1,1), where x should be 1.5 × 2·inner, about 5.20.